The raw ten-role planning and review view breaks when a record's roles value is missing, null, or some other scalar. It should handle these cases by listing no roles, so that one odd record does not stop the garment details from showing.

Right now, when building the roles expander, every `roles` value that is not `JsonValueKind.Object` goes down the `EnumerateArray` branch. That is correct for arrays. But `EnumerateArray` throws on any other kind, including the default `Undefined` element from an absent property, `Null`, strings and numbers. So a record with missing or malformed roles makes this view fail instead of showing an empty list.

I'll branch on the kind explicitly. An array keeps the current behaviour, including the 1-based "角色 {i + 1}" fallback for entries without a role. An object keeps enumerating its properties, with names mapped through `labels`. Anything else yields an empty sequence. I prefer this over a try/catch because it keeps the outer "查看原始十角色规划与审查" expander and just leaves its panel empty, which matches what an absent plan means. I'll also add a comment noting that missing, null or other values list no roles.

A test should check that Undefined, Null and string roles produce the expander with zero children and no exception. It should also confirm that an unnamed third array entry still reads "角色 3", and that object keys still go through `labels`.